The tour overview types, and the AppCore/AppCore.DBLayer assembly that carries them, fail to load in environments without WPF because fields are declared with WPF types. Non-UI consumers such as data-layer or service code need to load these classes. The WPF-facing properties should keep working unchanged.

This class keeps a cached `kundeFarbe` field typed as `Brush`. The `KundeFarbe` getter builds that brush from `KundeFarbeText` the first time it is read, freezes it and stores it. Because the field's declared type is a WPF type, the runtime probably has to resolve the WPF assembly just to lay out the class. So any code that touches the type, even code that never reads the colour, breaks where WPF is missing. The sibling stop class has the same kind of field, and the static `VWochentourenplanung` window field has the same problem.

A property signature is probably only resolved when it is called, so I keep the public `Brush` property. I store the cache as `object` and cast it back when returning. That changes nothing for WPF callers, and I don't need to split the class. In the copy constructor of the sibling class I stop copying the brush, so it is rebuilt from the text on first use. A test should load the type and build an instance in a process without WPF, and check that `KundeFarbe` still gives white for empty or unreadable text.